There is no test showing that the Kinect character representation maps joints from a plain entity hierarchy. A body built as Pelvis, then LeftShoulder, then LeftElbow should give a valid view with every bone mapped. A regression here would quietly break Kinect-driven characters.

The persistence tests cover actors and clips, but nothing checks that KinectCharacterRepresentation turns a bare transform hierarchy into a usable ICharacterView. I want the smallest setup that still means something: a root "body" entity and a chain of three joints built with EntityFactory.CreateEntityWithTransform and SetParent. The names have to be the ones the Kinect mapping looks for, which I believe are "Pelvis", "LeftShoulder" and "LeftElbow". I should confirm that against the representation before relying on it.

A local helper that creates and parents a joint keeps the nested chain readable, so I don't need a fixture. The test should pin down two things. The view from GetNewView(body) must report IsValid(), and GetNumberOfBonesMapped() must return exactly 3, so a missing or extra mapping fails. This needs a using for the CharacterRepresentation namespace, and nothing else has to change.